In the ridge calculation between two creases, the local boolean named `flag` says nothing about what it means. It records whether the computed ridge falls strictly between both layer distances while the left section sizes its width automatically. It should carry a descriptive name so the logic reads clearly and is easier to maintain.

Right now the code intersects `line` with `line2` and takes `intersectionX` from the resulting vector. It sets `flag` to true only when `intersectionX` is greater than `crease.LayerDistance`, less than `ceilingWidth - crease2.LayerDistance`, and the left parent section has `AutoSectionWidth`. A reader has to trace that condition to learn what `flag` means. The comment inside the following block also refers to "the flag condition" and notes that the inner `AutoSectionWidth` test repeats it, so its else branch is never reached.

I'm renaming it to `ridgeWithinWidth` and updating that comment to use the new name. It is purely a rename: the comparisons, the bounds and the dead else branch all stay exactly as they are. Removing the redundant inner check or folding the boolean into the `if` would change structure, and I'm keeping this step behaviour-neutral. The variable is local, so nothing else needs to change. Ridge widths such as the 3.5 and 5.5 example in the comment should still come out unchanged.